Several local variable names across the codebase don't say what they hold. In this view model, a bool holding the new metric setting is called newUnit, and an awaited bool result is called task. Names should describe their contents so the code is easier to read and review, with no change in behaviour.

In ToggleDimensionsUnit, the flipped value of _plot.Type.IsMetric goes into a bool named newUnit. It is then assigned to plot.Type.IsMetric for every plot returned by _getPlotsService, and the method invokes PlotsUpdated. The name suggests a unit value, but it only holds "is metric or not", so I'll rename it isMetric to match the property it feeds. In the favourites method, the awaited result of AddPlotsToFavourites is stored in a local called task and returned on the next line. It is not a Task at all, so I'll return the awaited call directly instead of finding a better name for a variable that adds nothing.

Neither edit changes control flow, the null-or-empty email guard, or what is awaited. The same clean-up probably goes into other files with names like Rot, apiModel and viewModel. There's nothing new to test. The existing behaviour of the toggle, applying the flip to all plots and firing PlotsUpdated, and the favourites result passing through should stay exactly as it is.